Copying a snippet whose title already ends in " - copy 10" or higher parses the copy number wrongly, because only one digit is read. Titles that merely contain " - copy" partway through, such as "Notes - copyright", also get truncated. Copies of copies should number correctly and leave other titles alone.

The pattern that strips an existing copy suffix is unanchored and its suffix group is a single \d. For "Sales - copy 12" it still succeeds, but the suffix captures only "1", so the count it derives is wrong. Because nothing ties the match to the end of the string, any title with " - copy" anywhere inside, like "Notes - copyright" or "Ad - copy review", also matches and is cut down to its prefix. Anchoring with ^ and $ and widening the group to \d+ makes the match mean exactly "prefix, then ' - copy', then optionally a number, and nothing else".

Titles like "Sales - copy 3 extra" will stop matching and are treated as plain titles, which is what I want. A very long digit run could overflow whatever parses the suffix, so that parsing still needs a look. Tests should cover "Sales - copy 12" giving count 12, "Sales - copy" giving 1, and "Notes - copyright" not matching.